In the multi-select tree view of the DDP menu editor, the selected-nodes list can be wiped out or crash things. Assigning the same list it already holds empties it. An empty selection also fails when the code keeps the native selection in sync. Both cases should work cleanly.

The setter for the selected-nodes list first removes the highlight from the current nodes. It then calls nodes.Clear() and stores the passed list by reference. When a caller hands back the very list the view already holds, Clear() runs on that same object. The caller's list is emptied before it is stored, and the whole selection is silently lost. I only want to clear when the incoming list is a different object. So I guard with object.ReferenceEquals rather than comparing contents. The old list is still cleared when it is replaced, same as now.

In the later sync step, if nodes is empty then Contains(SelectedNode) is false. The code then indexes nodes[Count - 1], which is nodes[-1] and throws. Checking Count > 0 first skips the sync when nothing is selected. Tests should pin down that reassigning the same list keeps its items. They should also confirm an empty selection no longer throws in that step.